The enum helper that checks whether a member's PaymentModeAttribute includes a given payment mode stores the attribute in a local called `paymentMode1`. That name sits next to the `paymentMode` parameter and reads like a typo or a second mode. Rename the local to something clear, with no change in behaviour.

The method looks up the enum member's field by its `ToString()` name and reads its `PaymentModeAttribute`. It returns false when there is no attribute, and otherwise returns whether `PaymentModes` contains the `paymentMode` argument. The logic is fine. The problem is the local `paymentMode1`, which names an attribute as if it were a payment mode. It is also one character away from the parameter, so the contains check is easy to misread. I'll rename it `attribute`, since that is what it holds, and keep the cast and the ternary null-check return exactly as they are. I won't rewrite the expression as well, so the change stays a pure rename.

Edge cases are unchanged. A value that is not a named member still gets no field back from `GetField`. The existing comment already covers that, and I'm leaving it alone. The same kind of cleanup applies to the card-masking loop counter `n_i` elsewhere, which becomes `i`. For tests, existing cases should still pass: a member with the attribute and a matching mode returns true, a non-matching mode returns false, and a member without the attribute returns false.